The business operations code no longer builds against the shared data library, which now exposes its enums as members of a static `Enums` class and its encryption through the `Crypto` helper. Saving a Mercury sign's username and password also queues an update type that does not match the sign's API credential update that the region-level flows queue. The operation should compile and push new sign credentials the same way as those flows.

Today this operation imports `Talrato.Fms.Data.Utils.Enums` as a namespace. It encrypts the sign password with a `.Encrypt()` string extension. After saving, it opens a fresh `SccContext`, reloads the sign and queues `UpdateType.GetSignConnectionInfo` before starting `RetryUpdates`. Since `Enums` is now a class, the import has to become `using static`, and the other operations files need the same swap. The unused `System.Drawing` import can go. I'll call `Crypto.Encrypt` directly rather than look for whatever extension might remain. The tests fix its contract: it is deterministic and symmetric, and it returns an empty string for null, so a missing password is stored as "".

For the queued update, the region-level code queues `RegionApiCredentials` for signs when API credentials change. It queues `RegionAdminCredentials` for admin credentials. A sign-level username and password edit should probably use the API one, so the retry path handles it the same way. A test should check that saving sign credentials stores the encrypted password and leaves an API-credentials update pending on that sign.